The pricing-code feature lookup spells the ReturnTypes members for the third and fourth numeric fields as NumField3 and NumField4. They should be written as Numfield3 and Numfield4, a casing-only tidy-up done alongside similar edits elsewhere, with no change in behaviour.

Today the feature check reads PRICING_CODE_TABLE_FEATURES for strSearch. AllowBlanks reads ReturnTypes.NumField3 and HideInactive reads ReturnTypes.NumField4, and the result goes through Val. Visual Basic resolves identifiers without regard to case, so Numfield3 and Numfield4 bind to the same enum members. The rewrite is purely cosmetic: same field, same lookup, same Val handling, and Unknown still leaves lValue empty. I only touch the casing, not the calls or the Select Case, because nothing is broken.

Other files get similar edits: ID becomes id, Code becomes code or CODE, Description becomes description or DESCRIPTION. Those casings are not consistent with each other, so I won't claim they match the enum declaration without checking it. Nearby calls such as ReturnTypes.NumField1 in other files keep their casing, so I'm not sweeping every reference. A test only needs to confirm that the project still compiles and that both flags return the same values as before.